The photo export and thumbnail code is hard to read because its local names don't match what they hold. The companion file copied next to each exported photo is a .MOV video, but its save and source paths are named as if they were GIFs. The thumbnail path variable carries a misspelled name ("thumerb"). Sibling handlers have similar copy-paste and spelling slips. I want these names to describe what they really hold, so readers stop assuming GIF handling exists. Behaviour must not change at all: same exported file names, same copy conditions, same returned paths and same messages to the client.

In the two photo export routines, each photo's save path is built as "IMG_" plus the key and the source extension. Alongside it, a second pair of paths is built for a companion video. The save side is the same name with ".MOV". The source side is the device file's directory and base name with ".MOV". That video is copied only when no local file with the save name exists and the device reports the source file exists, and in the first routine the encrypted copy is used when isTempEncrypt is set. In the numbered "(j)" retry branch the same pair is rebuilt, with the suffix on the save side. Yet both variables are called _savegifpath and _getgifpath, though nothing about them involves a GIF. The three thumbnail helpers store their output path in _thumerbfilepath, delete any existing file, fetch the thumbnail bytes, write them with File.Create, and return that path.

The problem is only naming, and it is probably left over from copying code that once dealt with another format. Anyone tracing the Live Photo video export would reasonably look for GIF logic that isn't there. "thumerb" is just a typo that makes the thumbnail helpers harder to search for. I'll rename them to _savemovpath, _getmovpath and _thumbnailfilepath in every place they're declared, reassigned or passed to FileExists, CopyFileFromDevice and CopyFileFromDeviceWithEncrypt.

I'm keeping this strictly to local identifiers. Every string literal stays exactly as it is: the "IMG_" prefix, the ".MOV" extension, the "(" + j + ")" suffix and the adjustments path format, because those decide the names users see on disk. The existing comments, including the Chinese ones, already describe the storage and retrieval paths correctly, so I leave them alone. I'm not touching method signatures or anything another type could depend on. A local rename can't change what callers observe, so the change carries almost no risk.

The same reasoning decides how far to go in the sibling handlers. In the file listing handler I'll rename the local list FlieListObj to FileListObj, but the dictionary key "FlieList" stays spelled as it is. That key goes out in the message to the client, and renaming it would break whatever reads it. In the calendar and bookmark handlers, the handle variables are called _notehandle, which looks copied from the notes code. They become _calendarhandle and _bookmarkhandle, including the object-typed temporaries and the event subscribe and unsubscribe pair around InsertCalendars. Other handlers probably share the pattern and still need a look.

The one edge case is a missed occurrence. Because every reference is renamed together, a leftover old name fails the build, and a misplaced one refers to the wrong variable. I'll make sure each retry branch reassigns the renamed variables rather than declaring new ones. I'll also check that the _thumbnailfilepath in each helper is still the one that gets deleted, written and returned.

For verification, the project should compile cleanly. An export from a device with Live Photos should produce the same IMG_<Key> image and IMG_<Key>.MOV video as before, and the numbered "(j)" names should appear when a name is already taken. The encrypted and plain copy paths should be chosen exactly as before. A thumbnail request should return the same path with the same content. On the client side, the file list still arrives under "FlieList", and calendar and bookmark add and edit flows still report progress.